The test suite clicks lobby login buttons in many places, and every test class does it its own way. Each one builds a GameObject with a Button, an Image and the login button component, parents it under the boot object, runs two frames and calls OnClick. The guest login JSON answer is pasted into several classes, and so is the whole "log in as guest until load_config is sent" routine. I want clicking a login button, and a guest login, to be one shared step that every test uses. That way a change to how login screens are built only needs one edit.

In this file a private static Click<T>(Game) helper builds a login button for any T that derives from LoginButton. It creates a GameObject named after the type, adds a Button whose image is an added Image, adds T, parents the object under game.Boot, runs two frames and calls OnClick. The Facebook, Google+ and guest tests all go through it. Other test classes do the same steps inline for GuestLoginButton, naming the object "GuestLogin". They also keep their own copies of the guest login JSON string, and they wrap everything in a WebSite that answers "/guest/" URLs and waits for load_config.

The cause is plain duplication. Nothing in the suite owns "press a login button", so each class grew its own version. The Game test harness is the natural owner. It already holds Boot and Host and has Run, RunUntil and Sent, so the click can live there as an instance method. I'll add ClickLogin<T>() on Game with the same body: name the object by typeof(T).Name, add Button and Image, parent it under Boot, run Host for two frames, then click. I'll also add LogInAsGuest(), which opens a WebSite answering "/guest/" with a shared GuestLogin constant, clicks the guest button and asserts that load_config gets sent. Game needs the lobby Facebook and Guest namespaces imported, and it needs the UI types fully qualified.

I considered a static helper in some test class, as SocialTests.Site/Connect already do, but that couples unrelated classes. An instance method on Game reads better as game.ClickLogin<FacebookLoginButton>(). In this file, Click<T> goes away and the five call sites change to game.ClickLogin<...>().

A few points need care. This file's Login constant stays, because it differs from the guest answer: affiliate_id is a number and user_uid is "77". The Facebook and Google tests route on their own URLs, so they keep their own WebSite. The maintenance and offline guest tests also keep theirs, because they expect a non-answer or the maintenance path, not load_config. For that reason they use ClickLogin and not LogInAsGuest. The test that builds game outside a using block still needs the click to happen inside its WebSite scope, and it does.

Elsewhere, LoggedIn() in the table test helpers no longer calls PlayerPrefs.DeleteAll() itself. That should probably be checked against what Game's constructor already resets. SocialTests also drops Modals and Set, so any callers of those need to move to TableTests.BuildModalWindows or similar. The existing tests are the real check: Facebook loads two not-playing friends, Google posts the display name and country and auto-logs to GOOGLE, and maintenance shows CheckMaintenance(Clone). All of them should pass unchanged once they go through the shared click.